The example programs and the hub tests each carry their own near-identical helper that builds a hub with a connection context, runs a call, waits for client callbacks and prints or returns the result. One helper, AnalogValuesHub's, also never returns the value. This copy-paste should become a single shared path that works for any hub.

Right now CallAnalog in the analog-values example creates an AnalogValuesHub with a HubCallerContext and the shared clients. It invokes the call and optionally waits for one more client call with a 2000 ms timeout. It prints "[id] AnalogValuesHub.title: result" and then each client call, and it returns nothing. CallConfigurator does the same for ConfiguratorHub and returns the result. The GeoDataHub Call does it too, but its printout does not name the hub. In the tests, Av/AvSignIn and Cfg/CfgSignIn repeat the Call/SignIn logic for their own hub types.

I am making the core helper generic over THub (constrained to Hub, new()) and T. It prints typeof(THub).Name so every hub's output has the same format. The per-hub wrappers shrink to one-line forwards, which keeps existing call sites intact. The one thing to watch: CallAnalog now returns object rather than void. The SignalR usings then become unnecessary in this file. In the tests, SignIn<THub> needs BaseHub so that AuthenticateAndGetClientData resolves. AvSignIn("mechanic") used the password "mechanic1", so the new call has to pass that explicitly. Existing assertions should still pass unchanged.